The XML helper methods that read an XML string or file hold their result in a local named APlotSetCtrl. The name suggests a plot-settings control rather than a general XML reader, which confuses anyone reading or maintaining these utilities in the notification library. The locals should have a neutral, accurate name.

ReadXmlString and ReadXmlFile each create an XmlControl, call LoadXml or Load on it, and return it. If an exception is thrown, they pass it to AccessoryLibrary.ShowException and return null. Both store the instance in a local called APlotSetCtrl. That name is unclear here: nothing in these methods deals with plot settings, so it misleads about what the variable holds. I'm renaming it to XmlCtrl in both methods and leaving the behavior alone. The declared types stay as they are (XmlControlBase in one method, XmlControl in the other), and so do the null-on-failure return, the exception reporting, and both method signatures.

Since these are method-local variables, the rename can't affect callers in this file. The same name probably shows up in other helpers elsewhere, and those are worth a look for consistency. No new test is needed. Existing tests, if there are any, should still pass: valid input returns a loaded control, and bad input returns null after ShowException is called.